Two methods in the API_Dynamic namespace open the DISPLAY enumeration key under HKLM to list its subkeys, but never release that handle afterwards. Repeated calls build up open registry handles. Each method should release the handle as soon as the subkey names are read.

Both methods open SYSTEM\CurrentControlSet\Enum\DISPLAY with Registry.LocalMachine.OpenSubKey and keep the result in loadkeys. They call GetSubKeyNames once to fill subkeyNames, and the loop afterwards works only on that array. Nothing ever closes loadkeys, so each call leaves an OS registry handle open until the finalizer happens to run. Since GetSubKeyNames returns a plain string array, the parent key is no longer needed after that call. I can call loadkeys.Close() right after it in both methods, and the loop goes on working from the array.

A using block would be tidier and would also cover exceptions. But a Close call placed right after the read keeps the rest of each method as it is. The loop bodies probably open subkeys of their own, and those likely leak the same way, so I still need to look at them and at other files. Neither method checks loadkeys for null before calling GetSubKeyNames. A test should confirm that both methods give the same result as before and that calling them many times does not raise the process's handle count.